Three problems show up during device operations. When a PIN is entered, the tool shows a "checking PIN" step but never actually sends the PIN to the device. During a firmware upload, progress reporting behaves differently from every other step. When downloading memory data packets over GPRS, the download keeps going after a packet request reports a problem. All three should behave correctly and consistently.

In the worker routine, when the mode is not SET_FIRMWARE and `_strPIN` is non-empty, `LocalResource.StepCheckPIN` is shown. The following guard, however, only calls `snapCommands.CheckPIN` when the mode is SET_FIRMWARE or the PIN is an empty string. So a real PIN is announced and then skipped, and only an empty one gets sent. The condition looks inverted. I'll make it send the PIN whenever `_strPIN` is not null, empty or not, and keep SET_FIRMWARE as an unconditional case. A null PIN still skips the check outside firmware mode. A test should pin down that a non-empty PIN reaches `CheckPIN` and that a null PIN does not, except in firmware mode.

In the firmware loop, each value yielded by `SendFirmware` goes straight to `ChangeProgress.Invoke`. Everywhere else progress goes through `UpdateProgressBar`, which probably does the thread marshalling and null handling. I'll route it through that helper. In the GPRS memory read, the result of `SendCommandAndWaitForAnswer` for `GET_MEMORY_DTA` is discarded. I'll leave the loop when it returns true, which probably signals failure or cancellation. I still need to confirm that meaning of true in the method, and check that returning early there skips nothing needed, such as closing the connection or resetting status.